Tapping a player in the friend-invite list should open that player's details, but the invite row does not build cleanly against the current role attribute ids. It also files the player's code as a zone id. The detail panel therefore cannot find the invite's role id and level. Invites should open the same details panel as friend and search rows, with the right player and level.

The invite item builds a `RankFriendDetail` from `_invite`. It then makes an empty attribute pile through `CommonAttributePile.Transform` and adds `_invite.code` under `COMMON_ATTR_TYPE_ZONE_ID_64` and `_invite.level` under `COMMON_ATTR_TYPE_ROLE_LEVEL`. The role attribute ids are `RA_MEMBERID`, `RA_LEVEL` and `RA_PROFESSION`. `UIHallRankFriendDetailPanel.RequestRankPlayerInfo` reads the level from `RA_LEVEL` and the role id from `RA_MEMBERID`. So I store the code as `RA_MEMBERID` and the level as `RA_LEVEL`. That matches what the panel reads, and storing the code under a zone key was wrong anyway. I also fix the comment and add `using Assets.Scripts.Common` so `MonoSingleton` resolves without full qualification.

The panel uses the pile's `RA_MEMBERID` when it is non-zero and otherwise falls back to `detail.code`. An invite whose code is 0 therefore gets the fallback; I should check whether this item sets `detail.code` as well. A test should open details from an invite row and check two things. The panel first shows the invite's level and role id. Then it sends `CS_QUERY_ROLE_BRIEF_BY_ID_REQ` with `ullRoleID` equal to `_invite.code`.